In the card-check tests, the case for an unknown card code sits in its own test, apart from the test for cards whose name, dates or treatment period disagree with the portal. Both cover the same thing: a card that fails CheckThe and the message that comes back. One test should cover all these failure cases so that related expectations stay together.

Right now ACardWhoseNameDatesOrStayDifferFails calls Check on modified Card fixtures with CheckThe and asserts the message prefixes: "Sai họ tên XML…", "Sai giá trị thẻ đến XML…", "Trùng thời gian điều trị XML…". A separate fact, AnUnknownCardFails, does the same with ma_the "HC4404000000000" and asserts the exact text "maKetQua: 010, ghi chú: Mã thẻ không đúng; ". The two differ only in which field of the card is wrong, so I am folding the unknown-card assertion into the first test. I am renaming that test to ACardWhoseNameDatesOrStayDifferOrThatIsUnknownFails so the name still says what it checks. The second test goes away.

Since notifi is already declared by the first out argument, the moved call has to use "out notifi" and not "out string notifi". The unknown-card assertion keeps Assert.Equal, not StartsWith. Its message is the whole result, while the other cases may add text after the prefix. Nothing else in the fixtures needs to change.